When the program polls a radio through rigctl, the logged contact should match the radio. Today only the frequency and band are checked. The mode the radio reports is not verified, and the test even pins the mode to phone. If an operator picks a different band from the menu while the rig is being polled, a contact could be logged on a band the radio is not on. Contacts should record the rig's actual band, mode and frequency.

The rig-polling test starts a rigctl-backed rig, sets 7.03 MHz and waits up to ten seconds for lblBand to read "40". It then asserts that Variables.currentMode is "PH" and that the logged QSO's fldBand is "40". So it tolerates the app ignoring the radio's mode and checks only one field of the saved record. I want the test to drive the radio's mode the way a real operator would. It should call rigctl against the same port to set CW, wait until both lblBand shows "40" and lblMode shows "CW", and then check band, mode and frequency on the first QSO together in one assertion. If polling probably doesn't feed mode into the form today, the fix for that lives in the rig-interface and form code, which I still need to look at.

The second gap is a manual band change while polling. After clicking band20ToolStripMenuItem, the radio is still on 40, so the next poll should put the band back. I'll wait up to five seconds for lblBand to return to "40", log K3PHN, and assert that the second QSO is on 40 and not 20. The closing checks stay: the form closes, PollingRig goes false and RigName resets to "None".